Several UI test classes each carry their own private copy of the same two helpers. One reads the currently displayed page from the page manager. The other waits up to ten seconds for a page of a given type to appear, lets it settle briefly, and returns it. The copies have already drifted in form: some go through a shared property and some inline the long page-manager path. I want one shared definition that every test class uses, so that a fix to how tests wait for pages happens in one place and new event tests don't paste yet another copy.

Today the quest and consecutive-event test class defines a static Current property that returns MainGameController.RunningGame.pageManager._currentDisplayConetentLayer. It also defines a Page<T>() helper that asserts EngineLoop.RunUntil sees Current as T within 10 seconds, with the failure message "<T> never showed", then runs the loop for 0.3 seconds and casts. The exchange/wheel class and the mora/pet-event class each have an identical Page<T>, but they spell out the page-manager path directly. The PvP tower class has only its own Current. The duplication exists because each file grew these helpers locally.

I'm putting both helpers on EventTests as accessible statics. Callers will write EventTests.Page<X>() and EventTests.Current. The classes already reach across to ShopTests.Touch, ShopTests.Sent and ShopTests.Wait in the same qualified way, so this matches the existing style. I'd rather not add a base class, because these are static xUnit test classes and inheritance would change more than it needs to. EventTests is probably where these helpers belong, since most callers are event pages. I need to confirm that EventTests exists and that the helpers are declared there with internal or public visibility, or nothing will compile.

Behaviour has to stay the same: the same 10-second wait, the same 0.3-second settle, and the same message text. The consecutive-event test that checks the main page stays put still needs Current to return the same object both times for its Assert.Same check. Tests that used Current inside lambdas, such as the pattern match on MainPageController with alreadyAppear, simply qualify it. There is no new behaviour to test. The existing suites passing unchanged is the check that the consolidated helpers behave identically.